Tapping the team deck toggle in the team management preview box before any player is selected leads to a failure, because the bonus-stat refresh assumes a player exists. The toggle should work at any time, leaving the bonus stats untouched until a player is chosen.

Right now OnClickTeamDeck plays the menu sound and then calls SetBuffStat. Its doc comment even says a player must already be selected. SetBuffStat calls addStat_TeamDeck.Reset() straight away and, when isTeamDeck is set, goes on to compute the bonus, which probably reads selPlayer. If the toggle is tapped before a player is picked, or before addStat_TeamDeck is created, this dereferences null. I could guard inside OnClickTeamDeck, but SetBuffStat may be called from other places too, so I'm putting the guard at the start of SetBuffStat.

It returns early when either addStat_TeamDeck or selPlayer is null. That skips the Reset as well, so the bonus stats stay as they were, and I'll update the doc comment to say so. isTeamDeck still flips on the click, so the next SetBuffStat call after a player is selected should apply the right bonus. That needs a check in the selection path. A test should toggle with no player selected and expect no exception and unchanged stats, then select a player and expect the bonus to match the toggle state.